Several tests in this test class repeat the same expression to parse the service's posts XML and select the post elements: in the retry test, in the edit-post test's count check, and inside the single-post lookup. This makes the tests noisy and means any change to how service posts are read must be made in several places. I want one shared way to get the service's post elements, with the tests' behaviour unchanged.

Today the expression XDocument.Parse(service.PostsXml()).Root.Elements("post") appears three times. One test picks the retry.example post with Single, another asserts that the count is 7, and the private ServicePost(url) helper uses it with FirstOrDefault. I plan to move that expression into a small private helper next to ServicePost. It returns IEnumerable<XElement>, and each caller keeps its own query on top. ServicePost becomes a FirstOrDefault over the new helper.

I am choosing not to widen ServicePost or turn it into something that returns a list. Callers need different operators (Single, Count, FirstOrDefault), and Single must still throw on zero or multiple matches, so the helper should return the raw sequence. The sequence is lazy, but each call still parses fresh from service.PostsXml(), so it reflects the service state at the moment of the assertion, just as before. The signature needs System.Collections.Generic; I should check the using directives, since I expect System.Linq and System.Xml.Linq are already there. No test expectations change, so the existing assertions are the check: the counts, the tag value and the description must still pass.